The edit pages each take one untyped object that must be a specific view model, but their parameters have generic names like fenvanorObj or fenvanorObject. A caller can't tell what to pass. Each parameter should be named after the kind of item its page edits.

EditProcessPropertiesPage takes an object called fenvanorObj. A null value starts a new FenvanorProcessViewModel and hides the related views. Anything else is cast to FenvanorProcessViewModel, which throws InvalidCastException if the object is the wrong type, and then fills the name and description panels. The doc comment explains that rule, but the parameter name says nothing about it. I'm renaming it to fenvanorProcess. Changing the type to FenvanorProcessViewModel would enforce the rule at compile time, but callers probably pass an object from navigation or list selection, so that would ripple out to them. A rename keeps the current behaviour, including the null path and the cast failure.

The same vague naming appears in EditResourcePropertiesPage, EditSequencePropertiesPage and EditSequenceDetailPage, so I'm renaming those to fenvanorResource and fenvanorSequence to keep them consistent. Any call sites that use named arguments still need a check. No new test is needed beyond confirming that null and non-null inputs still take their existing branches.